When a price-adjustment plan is edited and every one of its detail lines is deleted, saving it leaves the old lines in storage. Reopening the plan still shows them. Saving a plan whose lines were all removed should leave it with no lines.

When T_LISTADJUST_PRICE in the change set has rows, the save path clears the stored detail lines with DeleteAdjustPriceList and then regenerates them through EditCreateAdjustPriceList. The plan number for that delete comes from the first detail row in ds that is not in the Deleted state, and the loop stops after it. If the user deleted every line, every row is Deleted, the loop skips them all, and no delete call happens. The old lines survive. Reading ADJUSTNO from a deleted row would throw, so I can't simply stop skipping deleted rows.

The plan header in T_ADJUST_PRICE carries the same ADJUSTNO and is not deleted by removing lines. I'll take the number from its first row. That always runs the single delete, whatever state the details are in. I'm assuming the header table always holds the plan's row when this path runs. It probably does, since FindByPrimaryKey loads it, but that needs a look. The test should load a plan with one line, delete that line, save, and reload. It should find no detail rows.